Loading install request details fails with an exception whenever the HierarchyItemID column is NULL in the database, even though that column can be empty. Those rows should load, with the hierarchy item treated as absent. Separately, changing a detail's decoration or quantity does not mark the row as changed, so the edit is probably never picked up downstream.

In the record-loading code, every optional column gets a guard: an IsDBNull check, then a nullable value. The one exception is column 2, HierarchyItemID. It is read straight through record.GetInt32(2), and the comment above that line already admits a NULL throws there. I'll apply the same pattern its neighbours use, returning (Int32?)null when the column is DB null. This assumes _hierarchyItemID is already declared Int32?, which I still need to confirm, along with any consumers that might expect a non-null value. A test should load a row with NULL in column 2 and check that it does not throw and that the property comes back null, and a second row with a value should still read correctly.

The other problem is GetUpdateDecorationQuery. It sets DecorationID and Quantity but never touches the [_DIRTY] flag. If something relies on that flag to pick up modified rows, decoration edits are skipped. I'll set [_DIRTY] = 1 in the same UPDATE, so the flag and the data change together in one statement. A test should check that after the update the row's _DIRTY is 1.